The W-table stack split page, which divides one stack into two, still builds against the old Xamarin.Forms stack and the old project layout. The rest of the app is moving to .NET MAUI with Android-prefixed namespaces, a new home for the server document models and a renamed resource class. Until this page follows, it will not compile in the migrated project. The page should keep working as it does now: same title, same field headers, same base and new label rows, same volume captions in the same order and language.

Today SplitWtabelPage pulls in Xamarin.Forms and Xamarin.Forms.Xaml. It gets LabelRegistry and IDocument from lorlaria.ExportModel, reads every visible string from the Resource class, and lives in lorlaria.Pages.GeneralPages. It builds two four-column grids. Row 0 holds headers from Resource.Hm, Lm, Wm and K, and row 1 holds the base and new values. It adds a save button captioned Resource.Save and sets the title to Resource.SplitStackFull. The base and new label numbers get BaseLabel and NewLabel prefixes, and the volume lines read Volume and CubicMeters.

The cause is the wider migration. The sibling pages and view models are already moving to Microsoft.Maui.Controls. Their namespaces become lorlaria.Android.*, the document models move to lorlaria.Android.Server.Models, and the string accessor becomes AppResources under lorlaria.Android.Resources. Once the old namespaces are gone, none of this file's using directives other than System resolve. The two readonly fields typed with fully qualified lorlaria.ExportModel names break as well. The page also has to sit in lorlaria.Android.Pages.GeneralPages, because the migrated SelectLabelsSawAcceptPage already imports that namespace, and this page refers to SelectLabelsPage and BasePage, which presumably move there too.

I keep the change mechanical. I swap the Xamarin imports for the MAUI equivalents and point the model and UIControls imports at their Android-prefixed homes. I rewrite the two fully qualified field types to lorlaria.Android.Server.Models, and I replace each Resource.X with AppResources.X using the same key. I could shorten the field declarations to bare LabelRegistry and IDocument now that the using covers them. I leave them fully qualified, as they were, to keep the change narrow. I also don't restructure the layout code, since the goal is parity rather than a redesign.

A few spots still need a look rather than an assumption. The grids are filled with Children.Add(view, column, row). That three-argument form comes from Xamarin's grid children collection, and I need to confirm it resolves under MAUI. If it doesn't, those calls have to become the grid-level add, or set the row and column explicitly. LayoutOptions.EndAndExpand on the save button is probably accepted but deprecated in MAUI, and its expand behaviour inside the page's stack layouts may differ. I also need to check that every key used here (Save, SplitStackFull, Hm, Lm, Wm, K, NewLabel, BaseLabel, Volume, CubicMeters) exists in AppResources with the same text. A missing or renamed key fails at compile time, but a key whose text changed would quietly alter the UI.

Beyond this file, the other pages in the migration also switch from App.GetInstance and DependencyService.Get to ServiceHelper.GetService. I should scan the parts of this page I'm not touching for either call and convert them the same way. MyLabel and LorlariaButton must exist under lorlaria.Android.UIControls, and the page's constructor callers, probably SelectLabelsPage, need to reach it through the new namespace.

For verification, I want the project to compile with this page included. Then, on an Android device, opening the split page from the label selection flow should show the SplitStackFull title. Both grids should show the H, L, W, K headers in that column order with values underneath, the base and new label rows and both volume captions should appear in the expected language, and the save button should still sit at the bottom. A simple UI check that reads these captions and compares them against AppResources would pin down that no key was dropped in the rename.